The special order form no longer compiles against the current shared libraries. Several enums it depends on have renamed members: line cancel status, special order status, configurator type, quote status, and the margin programming-point parameter types. The configurator edit call, the quote workflow update and the multilevel BOM lookup have also changed their signatures, and some namespaces this file imports are now stale or ambiguous. The form should build cleanly against the updated libraries and behave exactly as it does today. Users must still be able to edit, approve, cancel and complete special order lines with no visible change.

This form holds a large amount of special order logic, and it still uses the old shapes of the shared API. When the configurator is opened, it marks the session read-only if any line's Canceled equals CanceledStatus.ItemCanceled. When approval is reset, lines go back to SpecialOrderStatus.STATUS_NONE. Inventory manager lines with no step get a synthetic CustomProcessStep targeting STATUS_COMPLETE. A final cancel sets STATUS_ERROR, and the quote is set back to QuoteStatus.STATUS_ACTIVE when the workflow closes. Margin updates pass BeforeUpdateMarginParametersTypes.SingleLineItem and the matching After value. None of these members exist in the libraries now, so the form does not compile.

The underlying cause is a rename across the shared enums, plus a few signature changes. ItemCanceled becomes Canceled. STATUS_NONE, STATUS_COMPLETE and STATUS_ERROR become None, Complete and Error. ConfiguratorType_INVENTORYMANAGER becomes Inventory, STATUS_ACTIVE becomes Active, and SingleLineItem becomes LineItem. CallConfiguratorEditLineItemMaster and WorkflowHelperShared.UpdateQuoteWorkflow each take one more boolean. MultilevelBom.GetMultilevelBillOfMaterialsForLine now returns the root name through an out parameter instead of ref. The sibling special order files have the same problem with Cancelled, In_Progress, the schema version names and the two-step quote type, so this is one coordinated update.

I map each old member one-to-one onto its renamed counterpart and do not restructure any logic. I could wrap the old names in compatibility constants or extension helpers, but that would keep the stale vocabulary alive in one corner of the codebase. The library has settled on the new names, so the calling code should use them directly. For the two new boolean arguments I pass false. I still need to confirm in each callee what that flag controls, and check that false is the value that keeps today's behaviour; it is probably an opt-in for something this form never did. If either one turns out to default differently, I pick whatever reproduces the current behaviour.

Several namespace imports have to go: ZALDETIA.Configuration, the two InventoryManager data and transaction namespaces, InterfaceForSpecialOrder, and the Messaging configuration namespace. They are probably unused now or cause type-name collisions; the companion form drops the same set. Because of that ambiguity, I add an alias so ConfiguratorStruct resolves to ZALDETIA.CommonLibrary.ConfiguratorStruct. I also fully qualify MultiLevelBomViewerParameters, because the bare CommonLibrary prefix no longer resolves unambiguously from inside WeltaRia.SpecialOrder. Switching rootName from ref to out is harmless, because its value is only consumed after the call.

For edge cases, the inventory route must still create the synthetic step only when m_oCurrentStep is null and the configurator type is inventory. Otherwise the following comparison against TargetStatus would dereference null. The read-only flag still has to accumulate across every line with |=, so that a single canceled line locks the configurator. The silent-line reset loop must still skip the current line by LineItemID. In every case I only swap the enum names, so these conditions keep their exact form.

A test should show that the project builds, and then exercise the behaviour that depends on the renamed values. Opening the configurator on a master that contains a canceled line should come up read-only. Approving with the custom workflow disabled should set the line to Complete. A final cancel should set Error and stamp the date. Closing a final step should return the quote to Active. Saving an inventory manager line with no current step should complete it without throwing. Margin recalculation for a single line should still go through the before and after programming points with the LineItem type.